When the user pages away from the instructions, the hint arrows should stop blinking about a second later and stay visible. That includes the two-arrow group. Today they can be left hidden or still blinking, which reads as a glitch.

This home test already leaves the instructions and checks that the scroll list ends at position 1 after the wait. It says nothing about what the blinking hints look like afterwards. The hints belong to `Blink` components, and each keeps its arrows in `blinkObjectsArray`. The likely cause is that blinking is stopped mid-cycle, or not stopped at all. That leaves some arrow renderers disabled, and the second group, `instructions_blink02`, probably gets missed. Whatever the fix in the blink handling turns out to be, the test has to pin down the visible result rather than the internals.

The new check pages once with ArrowRight and waits 1.5 seconds, past the one-second settling time. It then samples every 0.1 seconds for a full second. A single check could land on an "on" frame by chance, so repeated sampling is what catches continued blinking. On every sample it asserts that every arrow renderer in both the existing `blink` and the second group is enabled. Each arrow's name goes into the failure message, so a failure shows which arrow is off.